The test that compiles and runs a program from a code window checks only the values it leaves in the property grid. It never checks that running the program while an image window is active processes that image and shows the result in that window's output pane. That path needs coverage so a break in it is caught.

Today the test compiles the program, reads the ImageProperty from propertyGridMain and checks that _MyProperty is "42" and MyCustomName is "Edges". Then it deletes TestApp.exe from the startup path. Nothing confirms that mnuTestCode_Click, with an FImageSource active, puts its output into pbOutput. The menu handlers are moving from Tag string comparisons to checks on the window's type. Because of that, I want the image-window branch run end to end, not just the branch that does nothing when no image or code window is active.

I take the single FImageSource from main.MdiChildren, since the test opened exactly one. I activate it so it becomes the ActiveMdiChild, then call mnuTestCode_Click through Ui.Call. The assertion pins the output image's height at 3, the value the program should produce for this input. It checks that an image really came out, not merely that no exception was thrown. The call must come before the File.Delete, while the compiled program still exists.